When a player taps "Rate" in the rate dialog, the store page opens, but nothing shows that the dialog then stops coming back. Choosing Rate should end the asking for good, just as "No thanks" does, so players who already rated are not nagged again.

Today the test clicks Rate and checks that the VIEW intent for market://details?id=deadend is printed. It then clicks "No thanks" on the same dialog before checking that ten more launches show nothing. Because of that second click, the test cannot tell whether Rate on its own stops the dialog. The rater probably records the opt-out only on No thanks, so it still needs a look, and the Rate handler should store the same opt-out. I would rather have Rate write that existing flag than add a separate "rated" state, because both choices mean the same thing: never ask again.

The test has to check each path on its own. After Rate, ten launches must each return null. Then I delete apprater.prefs to start clean and launch six times. I move the first launch back three days with setFirstLaunch(3 * Day) so the dialog comes up again. Then I click No thanks and expect ten null launches. I will rename the test so it names both ways out.